The travel advice page has no row layout for certificate vaccinations. Each entry is just a description string, and it should appear as its own row, styled like the other travel advice text. The page's partial declarations also disagree on attributes and helper lookups, and they need to line up so the page builds cleanly as one class.

TravelAdvicePage is split across several partial files. Each of them still carries the XamlCompilation attribute, and the one with SetListTemplates also has the XamlFilePath attribute. I am taking these off all the TravelAdvicePage partials, since the rows are now built in code; PriceSummaryPage keeps its own attribute. I am also dropping the FindStyle and GetStaticResource helpers from those files. The payment-cell code still calls GetStaticResource, so I need to check that it is still defined somewhere. GetNameOfPageForAnalytics loses its override modifier, and I need to confirm against BasePage that the analytics name is still picked up. Its fixed value must not change, because that would split the reporting history.

For the certificate rows I am adding a small nested template class alongside the existing ones. Its LoadDataTemplate builds a ScaledLabel with a bottom margin of 5, bound to "." because each item is the string itself, and wraps it in a ViewCell. The style comes straight from Application.Current.Resources using "DafTravelAdviceLabelStyleB", so that key must exist at application level or the indexer throws. SetListTemplates still points xVaccinationsListView at CountryTravelAdviceTemplate, so I still need to check where the new template gets assigned. A test should confirm that a certificate string renders as a row's label text with that style.